In landscape two-page view, a book with an odd page count loses its final page because the spread count rounds down. Separately, after the book-result request comes back, the viewer still acts as though it is waiting for a response. Both should behave correctly.

When the orientation changes to two pages per screen, pageObjectTotalCount is computed as pageTotalCount / pageCountOnScreen. That is integer division, so it floors. With an odd page count the last page has no spread and can't be reached. The fix is to add one spread whenever pageTotalCount % pageCountOnScreen is non-zero, which is ceiling division. I keep it as an explicit remainder check next to the existing division rather than reworking the formula, so it reads plainly. currentPageObjectIndex still floors currentPageIndex, and that is correct for locating a page's spread. A test should check that 5 pages give 3 spreads and 4 pages give 2.

In the doPost callback for Constants.urlBookResult, bIsWaitingResonse is probably set to true before the request, but the callback never sets it back to false. I clear it as the first line of the callback so the reset happens before anything else in it runs. I'll also check whether failure paths reach this callback.